After the spooky warnings outside the safe zones reach their end, the player is told to die, but nothing stops the sequence from carrying on afterward, and the test never checks that the player is actually gone. Death should be final: once it has happened the player object should be destroyed and the warnings should end.

In SafeZoneScript, when the timer reaches 5 the script sends "Die" to the player and then sets deathforsure to false. The update loop runs doSpookyScaryStuff whenever the player is outside the safe zones and never checks that flag. So after death the warnings keep firing, and the player may get "Die" again on every later frame. The fix is to set deathforsure to true at that point and to also require !deathforsure before calling doSpookyScaryStuff. The existing flag already describes this state, so I use it rather than adding a new one.

For the player to actually die, the test player needs the component that handles "Die". That is probably SpinOutAndDie, and it likely needs a Rigidbody to spin out. I'll add both to the test player. After the opponent is checked as inactive, the test should run roughly another half second and then assert that player == null. That confirms death ends in destruction. I still need to check how long SpinOutAndDie takes before it destroys the object.